Typing a city whose name has a hyphen, such as "embu-guacu/sp", into the birthplace box finds no municipality, so Embu-Guaçu/SP cannot be picked by typing. Hyphenated city names should resolve to their municipality the same way other names already do.

Encontrar normalizes the query, turning " - " and then every remaining "-" into "/" and dropping spaces. So "embu-guacu/sp" becomes "embu/guacu/sp". The index keys are compared with only their spaces removed, so a key like "embu-guaçu/sp" (probably normalized to "embu-guacu/sp") keeps its hyphen and never equals the query. The query-side hyphen rewrite is there on purpose, so that "Santos - SP" or "Santos-SP" works. Removing it would break that, so the fix is to put the key through the same hyphen-to-slash rewrite before comparing. Then both sides fold hyphens the same way.

A side effect is that a name hyphen and the city/state separator become the same thing. Two distinct keys could probably collapse to one string that way, and FirstOrDefault would then just take the first. That seems unlikely in practice. I also need to update the comment. A test should type "embu-guacu/sp", leave the field, and check that it shows "Embu-Guaçu/SP" with IBGE code 3590102. It should also check that "campinas/sp" still resolves.